Cold and Shock do not behave as designed. A cold slow on attack speed stacks up every tick, never goes away when cold ends or effects are cleared, and small fractional slows round down to nothing. Changing a slowed character's attack speed also bakes the slow into their base value permanently. Shock's armour piercing is applied too late to affect the hit that carries it. Critical hit damage may also start from the wrong base. Cold should slow attacks in proportion to its current stacks and fully recover afterwards, and Shock should pierce armour on its own hit.

The cold tick currently does `AttackSpeedSlow += (int)(coldDots[0].dotCount * coldDotRate) * 100`. That has two faults. The cast to int happens before the multiply by 100, so whenever count times rate is below 1 the slow is zero. And the `+=` piles a new slow on top of the old one every tick, even though `dotCount` already goes down by one per tick. The move-speed side next to it assigns `coldSpeedRateReduction` directly from the current count. I will treat attack speed the same way: assign `(int)(dotCount * coldDotRate * 100)`, so the slow follows the live stack count. Nothing currently sets the slow back to zero, either when the cold routine finishes or in the effect-clearing block that resets `baseMoveSpeedRate` and `coldSpeedRateReduction`. Both places need `AttackSpeedSlow = 0`.

`AttackSpeed`'s getter returns `_attackSpeed - _attackSpeedSlow`, but the setter stores its value raw. Any `AttackSpeed += x` made while slowed therefore writes the slowed number into `_attackSpeed`, and the slow is lost into the base for good. The other option is to make every caller write to the backing field. The setter is public and virtual, though, so fixing it in one place is cleaner: add `_attackSpeedSlow` back when storing. One risk remains. Any caller that assigns an absolute base value while slowed would now be off by the slow amount, so I still need to check callers and any subclasses that override `AttackSpeed`.

For Shock, the first loop over `attackEffects` gathers `piercing` before `ArmourReduction` runs. The Shock branch that adds `OnShock(...)` to `piercing` sits in a later loop, after armour has already been rolled. Its piercing therefore probably never affects the current hit. I will add the `level * 5` piercing in the first loop next to the Piercing branch, and update the comment above `ArmourReduction` to say so. In the later loop I keep the `OnShock` call for its side effects but stop adding its return to `piercing`, so the value is not counted twice. I still need to check that `OnShock`'s return value is not needed anywhere else.

In the critical path, `totalDamage` starts from `Damage`, while each chained success adds `_dmg`. If `Damage` is overridden or includes modifiers, the first term does not match the additions. The likely intent is for everything to be counted in units of the raw `_dmg`, so I will start from `_dmg`. I should confirm that nothing relied on `Damage` being the starting value.

Tests should cover these points:
- Cold at a fractional per-stack rate produces a non-zero slow.
- The slow shrinks as stacks decay and is zero, with attack speed fully restored, after cold ends and after effects are cleared.
- `AttackSpeed += 10` while slowed raises the unslowed value by exactly 10.
- A Shock hit rolls armour with the extra piercing, applied once only.
- A crit chain starts from `_dmg`.